Shadows are projected with their own hardcoded depth scale of 0.9 instead of the one objects use. If the object projection's depth factor is ever tuned, shadows drift away from the objects casting them. Shadows should always follow the same depth scaling as objects, in both directions.

ShadowPositionTranslator maps a 3D position to screen space. It copies x, drops height, and sets y to input.z times a literal 0.9. The inverse divides y by the same 0.9 to recover z, and it leaves y at zero. This literal is a copy of the depth scaling that PositionTranslator presumably applies to objects. Nothing ties the two values together, so changing one silently puts shadows at the wrong depth. I'll point both directions at PositionTranslator.depthFactor. That gives one source of truth, and the forward and inverse stay inverses of each other in depth, though the height the forward step drops cannot be recovered.

I still need to confirm that depthFactor exists, is static, and is reachable from here. If it is currently a private field or an inline literal in PositionTranslator, that class has to expose it. A factor of zero would make the inverse divide by zero, so it should stay nonzero. A test should check that a shadow's y equals an object's depth-projected y for the same z, and that the shadow's to-screen and back-to-3D round trip returns z.